Several places in the code carry casts that convert a value to the type it already has. Examples are SCP tag enum values cast to their own enum type, a filter value cast to UInt16, and similar spots in the views, settings and assembly-info helpers. They trigger redundant-cast analyzer warnings. They also make real conversions, such as integers turned into exam status enums, harder to notice. I want these no-op casts cleaned out across the SCP handling code and its neighbours, so that decoding, filtering and the stored exam data behave exactly as they do today.

In the SCP decoding code, tag values are read from the record by passing SCPDefs.TAGS members to SCPGetInteger and SCPGetString. Each argument is first cast to SCPDefs.TAGS, which is the type it already has. This happens for EXAMATTR_ONLINE, QUERY_ORDER, ACCESSION_NUMBER_2_HIS and ACCESSION_NUMBER. It happens both where the order tag string is built with "|" separators for the debug log and where tagOrderCTX, tagAccessionNoHIS and tagOrderAccessionNo are filled. Further down, the muscular filter from SettingsCore is passed through Utilities.ConvertFromSCPMFG and then cast to UInt16 before it goes into exam.PrintOutInfo.SetLPFilt.

None of these casts does anything. An enum member cast to its own enum type compiles to the same value. So the only effect is noise and a steady stream of redundant-cast warnings. Worse, the same block has casts that matter: intScpValue becomes Enumeration.EXAM_STATUS for exam.Confirmed and Enumeration.EXAM_OVERALL for exam.Overall. When identity casts sit next to real conversions, a reader cannot tell at a glance which ones carry meaning. I keep those int-to-enum casts exactly as they are, because removing them would not compile and they document the mapping.

I could silence the analyzer rule instead, but that hides the next real redundancy too and leaves the clutter in place. A targeted removal is small, mechanical and keeps the warning useful. I take the same approach in the neighbouring files. There I drop the Exam cast on a value that is already an Exam, the int cast on integer literals before ToString, and the outer attribute cast on an element pulled from an already typed attribute array. The sweep should be consistent rather than leaving half of it behind.

The one spot needing real care is the UInt16 cast. Dropping it only stays a no-op if ConvertFromSCPMFG already returns UInt16. I still need to confirm that return type, and check whether SetLPFilt has other overloads. If the method returned int and an int overload existed, removing the cast would quietly switch overloads and change behaviour. If it returned int with no such overload, the build would simply fail. For the enum arguments I see no such risk, because the argument's static type does not change, so overload resolution on SCPGetString and SCPGetInteger cannot change either. The comment there about LP25 and the settings filter concerns which value is chosen, not the cast, and stays untouched.

Tests should pin down that nothing observable moves. Decoding a known SCP record should give the same Overall and Confirmed values, and the same QUERY_ORDER, accession tag strings and joined order tag as before. The LP filter set on PrintOutInfo should keep the same value and type for a given FilterMuscolar setting. A clean build with no new warnings, and with the redundant-cast warnings gone from these spots, is the structural check.